The scanner class in ActivityControl carries the unclear name TalreTor, and its shared instance is reached through TalreTor.Scanner. Callers should refer to it by a plain, descriptive name, so that code like the rescan skip-value lookup reads clearly and new contributors understand what they are calling.

In ConsumeRescan I call ActivityControl.TalreTor.SkipValueFromScanQuality on the current scan quality. When the result is SIP I use LIP, and otherwise PIP. The mapping is fine. Only the class name is the problem, because TalreTor gives no hint that this is the scanner. The rename touches every reference across the solution: the Viewer3D, FreeRunView and FreeRunControl constructors, the many CreateInterrupt3DScanDialogArgs calls that build ViewUI, and the motion-time sums that go through the singleton. Renaming the class to Scanner collides with the static accessor TalreTor.Scanner, so that accessor becomes Scanner.Instance. Once the class is renamed, one of the jaw-building files probably no longer needs its SO_HardwareDb.Generated using.

I'm changing names and nothing else. The SIP-to-LIP and otherwise-PIP mapping stays exactly as it is. The multiScan members also move to PascalCase in the same pass: VestibularBoundingVolume, AllInBoundingVolumesList, SegmentNames and SegmentFlipFlags. A full build is the real check, and any remaining TalreTor reference will fail to compile. A small test could still fix the mapping, SIP to LIP and any other quality to PIP.